The goat cannot win some fights by ramming alone. Mission 3's four armed men, and the random kill's armed target, hit as hard as police and soldiers, so the goat dies before it can knock them all down without a bonus. A target with 500 health also has to be rammed many times, and it gets pushed off the edge of the small ground and falls. Armed civilians should be beatable by plain ramming, and a target pushed far should stay on solid ground.

Right now Person gives every DoneEnemyShooting a damage of 10, whether it is a soldier or a civilian a mission arms, as in missions 1 and 3 and the random kill's target. With mission 3's four men all firing at 10, the goat dies before it can ram them down, so I make the damage depend on the soldier flag: 10 for police and soldiers, 3 for civilians. Lowering the shared damage for everyone would weaken police and soldiers too, so I keep the split on the flag Person already takes. In mission 1, where the player is meant to die to the armed man, death now takes longer. The test's wait loop there probably needs to go from 20 to 40 seconds, and mission 3's test can chase the nearest living man with the stick and assert that the goat survives.

The ground is a box collider of 310 by 210 centred near the town. A 500-health target rammed some 50 times gets pushed past its edge and falls, so I widen it to 4000 by 4000 and keep the centre. Raising the edge with walls would change the town's look and block other things, so a larger ground is simpler. The random-kill test should chase the target with no quad damage and check that its height stays between -2 and 0. I also add comments noting both reasons.